Schedule headers lose characters when a culture's date pattern contains quoted literal text or escaped characters. When day specifiers are stripped from a pattern, every "d" and "D" is deleted, including letters inside quoted literals such as a word in single or double quotes or a backslash-escaped letter. That corrupts the header text for those cultures or custom formats. Only real day format specifiers should be dropped, and literal text should be left intact.

Right now, when the header pattern is built, the month-day part is first swapped for a "*" placeholder. Then every "d" and "D" is removed with plain string Replace calls, and the placeholder is put back. The date-range formatting path does the same thing with format.Replace("d", "") before it strips the Kanji "日". A plain Replace cannot tell a format specifier apart from a literal, so a quoted word containing "d", or an escaped "\d", gets mangled. Quoted text should pass through untouched.

I'll write one small helper that walks the format string with a bit of state. If it is inside a quote, it copies characters until the matching quote closes. If it sees a backslash that has a following character, it copies both. If it sees a single or double quote, it opens a quoted section. Otherwise it drops "d" and "D" and keeps everything else. I'll use it in both places instead of Replace. A regex could do this too, but the hand-written scanner handles unbalanced quotes and a trailing backslash more predictably. An unterminated quote just copies the rest of the string. A lone trailing backslash is kept as-is. The second call site used to remove only lowercase "d". With the helper it also drops unquoted "D", which should be harmless since "D" isn't a .NET date specifier, but that deserves a check.

Tests should cover a pattern with a quoted literal containing "d", an escaped "\d", and mixed quote styles. They should also check that a plain pattern such as "dddd, MMMM d" still comes out as it did before.